During a wide-band reflex measurement, the stimulus level should rise by one step per reflex step, not keep climbing. Right now it steps again on every later packet with wave offset 0, so it reaches the maximum too early and the reported levels are wrong.

In the handler that reports a measured signal, the level goes up when changeCurrentLevel is set and waveOffset is 0. It rises by levelStep only while the result stays at or below maxLevel. Nothing ever clears changeCurrentLevel, so every later packet with offset 0 in the same reflex step adds another step. The cap keeps the level at or below maxLevel, but within one reflex step it ends up at or near the maximum instead of moving up one step. The fix is to clear the flag right after the level is checked, even when the cap stops the increase. That way one request gives at most one step, applied on the first packet with offset 0. Whatever sets the flag for the next reflex step probably needs a look, to confirm it sets it again each step.

A test should send packets in the device's real order: five time-domain blocks, each followed by its absorbance block, then two wave sweeps. It should check that both reported levels are equal, with no second increase. The handlers are non-public, so the test can call them through reflection.